The wind strength in the game never changes on its own; it only moves when something sets it. It should drift by itself over time within its normal range of 0 to 3, so that turbine output varies during play. The coal/wind test should confirm this before it fixes the wind for its own checks.

The coal/wind gear test calls Level1 and then sets Game.Manager.tc to 1000 so that the wind holds while the test assigns GameManager.windStrength by hand. Nothing in the test checks that the wind varies when left alone. A regression that freezes windStrength would go unnoticed. The town test now also expects the wind to calm at some point, so the natural variation matters there too.

Before it touches tc, I will call Game.PatientTown, probably so citizens do not protest and end the stage while time passes. Then I will step the engine for ten seconds of game time and collect each windStrength value into a HashSet. The test should require more than one distinct value and every value within 0 to 3. Checking the set of seen values keeps the test free of exact timing or any particular change schedule. The HashSet needs System.Collections.Generic imported.